Several things go wrong on the board and in the HUD. When a nebula closes around a crystal tile, the nebula loses tiles, so its score and minerals come out wrong. The fight window keeps showing players if it is closed while its replay is still running. After a game ends and a new one starts, the stack preview can stay blank. Wormhole art never appears on tile sides that have a wormhole. Each of these should behave correctly, and the game tests should catch them if they break again.

The nebula bug is the most serious because it changes scoring. On AreaCloseScore, BoardView passes nebula.Tiles straight into ShowMineralsOnClosedNebula. When a tile shows a crystal colour, that method removes the tile from the list it was given, so it is removing from the nebula's own Tiles. I could stop the removal, but it is there so each tile is handled once. Passing a copy with ToList keeps that behaviour and leaves the nebula intact, and the comment about the removal needs rewording to match. For the test, I start a game with GoT#1;GoT#52;GoT#11, because side A of tile 52 is a crystal with two nebula edges. After three placements I assert that the single nebula area still has 3 tiles and has a big mineral.

The blank stack preview probably comes from CurrentTileImage being disabled when the stack runs out at the end of a game. StackPreviewView sets a new sprite later but never enables the image again. I enable it both when a side is chosen and when the next tile is shown. The existing restart test can then assert that the image under Hud + "StackFIRST" is enabled before the first placement.

Wormhole art is missing from the whole pipeline. TileEditorController.CheckDLC has no wormhole entries, the element list used for generating art skips TileElementType.WORMHOLE, and wormholeCenter is never set from side.Wormhole. I add the per-place change checks in the same pattern the sun and crystal entries use. The art test then asserts that GoT#55A contains "WORMHOLE CENTER".

For the fight window, the replay probably keeps switching player rows on after the window has closed. That fix is in the fight view and still needs a careful look at how the replay coroutine or timers are stopped when the window closes. The test covers the timing edge case: close the window, reopen it with ShowFromButton(nebula), wait 0.5, close it mid-replay, then wait 5 and assert that no player object is active. The rest of that test still checks that the window closes when the turn passes on. The final-score panel toggles and the action-history count check are changing too, but this file does not test them.